The Holidays sample for the WinForms scheduling calendar is out of step with the library. Its designer setup and its custom-draw handler refer to a custom-draw element, a today-marker state and a theme by values that probably no longer fit the current enumerations. The holiday and today highlights should be painted on the header of each day cell in the month view. The built-in today marker should stay switched off so it does not compete with the sample's own drawing. The sample should keep a brown theme. It matters because the sample is meant to show holiday highlighting working against the current library.

The sample's designer code sets calendar.CustomDraw to CustomDrawElements.WeekHeader. The calendar_Draw handler then checks e.Element against the same WeekHeader value before it takes e.Bounds and paints the highlight, with today's highlight winning over the holiday one. Elsewhere the sample sets MonthSettings.DaySettings.ShowToday to State.False and Theme to ThemeType.Desert. The sample is about marking individual holidays, so the element it hooks should be the per-day cell header, not a week header. The other two values probably need to match the names the library now exposes for "turned off" and for the brown theme.

The fix is to switch both places to CustomDrawElements.CellHeader. The designer assignment and the comparison in calendar_Draw must change together. If only one changes, the Draw event either never fires for the element being checked, or fires for an element the handler ignores, and no highlight appears. I prefer to keep one element in both places over the other route the code suggests, drawing per-day marks from inside the week-header bounds. That route would mean working out day rectangles by hand, while the cell header already comes with its own e.Bounds.

ShowToday becomes State.Disabled, so the built-in today marker stays off and the handler's own today highlight is the only one drawn. Theme becomes ThemeType.LightBrown, which I take to be the current name for the brown look the sample used before. The style loaded from resources for DaySettings.Style stays as it is. The rest of the handler body, which works from e.Bounds, probably still fits once the bounds are those of a cell header, but its rectangle maths is worth a look.

To check, I would build the sample and open the November 2010 month it starts on. Holiday day headers should be highlighted. If today falls on a holiday, today's highlight should win. No built-in today frame should appear. Tooltips and the VisibleDateChanged handler should keep working, and any other samples that use the old names probably need the same update.